If a user pauses a Zhuo Mazi (landlord) replay and then leaves it for the lobby, the next replay they open does not play forward from the deal. It should. Every opening of a replay should start at the deal and keep advancing, however the previous viewing ended. Otherwise the replay looks stuck.

The replay panel's InitData runs RoleshandPuckCard to fill the snapshots and set MAXNum. It then resets mLun to 0 and restarts the playback coroutine. It never touches isZanTing, the pause flag. The pause therefore survives closing the window. When the user reopens a replay, mLun is back at the deal, so progress shows 1 of the total, but the coroutine stays paused and never moves on. The fix is to clear isZanTing next to mLun in InitData and to update the doc comment to match. I could instead clear it when SpriteFanHui closes the window. But InitData is already the single place that defines "each opening starts fresh," so resetting there covers every way out of the panel.

The existing playback test already fast-forwards and exits to the lobby. I'll extend it to click SpriteZanting before SpriteFanHui, then reopen the same record. The test should check that the progress label first reads 进度：1/5 and then reaches 进度：2/5 within the frame limit. That pins down both the reset to the deal and that playback actually resumes.